When the start line is selected in the course list and I add a gate, the gate should become the first mark of the course, before T1. It should be laid across the start, the way a gate added at any other course mark sits. This matters most when the race finishes at the start.

Adding a gate with a course mark selected probably inserts it after that entry and orients it from the neighbouring marks. The start is listed but is not an entry of lEvent.Course. So with "Start" selected there is likely no defined insert position, or the gate lands somewhere unrelated and is oriented badly. What I want is that Start counts as the position before the first entry. The new gate then goes in at index 0, and it is oriented as if its previous mark is the start line and its next mark is the first course mark. I would rather reuse the orientation that other gates already get than give the start a special geometry of its own.

The awkward case is finish-at-start. Then lEvent.Start and lEvent.Finish are the same mark and the Finish row is hidden, so the start row is the only handle the user has on the beginning of the course. In the existing test the course is T1, G1a-G1b, T2, so the new gate should be named G2a-G2b and should come before T1. The test should pin down both that order and the geometry, with Bisection of Start, lT1 and the new GateMark equal to 0 to three places.